The handler that runs after the "unlock all" purchase refers to the game manager through a member the manager doesn't have, so the project doesn't build. The handler should compile and, when called, unlock train-selection slots 1 to 5 and record the unlocked level count as before, so buyers get what they paid for.

Right now OnUnlockAllPurchase calls GameManager.Instance.SetCurrentValueToDB five times, for slots 1 to 5 with GAME_STATE.TRAIN_SELECTION. GameManager exposes no Instance member. It has a static field named instance, assigned in Awake. So the references don't resolve. I could add an Instance property to GameManager, but that gives one object two names. Renaming these five call sites to the existing field is the smaller and clearer fix. The PlayerPrefs write of 11 to GameEnums.sTotalUnlockedLevels stays untouched, and the comment about the 10-level check still holds.

One edge case is timing. instance is only set in Awake, so the handler depends on a GameManager already being in the scene. The Menu scene gets one through Common, so that path looks fine. I still need to check other scripts for leftover uses of Instance. A test should call OnUnlockAllPurchase with a GameManager present and then assert that PlayerPrefs keys TRAIN_SELECTION1 through TRAIN_SELECTION5 are each 1 and that sTotalUnlockedLevels reads 11.